The menu-building code in tvForm is wrapped in a region named "End" that says nothing about what it holds. It also casts a string literal to string for no reason. Both add noise to code that should read clearly. The behaviour must stay exactly the same.

The part of tvForm that builds the menu strip from channelsXml sits inside a `#region End` … `#endregion` pair. The name "End" says nothing about what the region holds, and the region wraps the menu-building method plus the exception handler that calls `Environment.Exit(0)`. A vague region folds that code out of sight in the editor and adds nothing, so I am dropping both directives along with the blank lines after the opening one. I am not renaming the region, because a descriptive name would just repeat the doc comment already above the method. Inside, `GetElementsByTagName((string)"group")` casts a literal that is already a string, so I will pass `"group"` directly.

Neither edit changes compiled behaviour. Preprocessor regions have no effect at runtime, and the cast is an identity conversion. I need to check that the two directives are removed together so the region pairing in the file stays balanced. Any existing test of the menu contents should pass unchanged; the only thing worth confirming is that the form still builds the same groups and channels from a sample channelsXml.